The cat's flee state names its speed "deadMoveSpeed", as if the state only runs when the cat dies. That misleads anyone reading or reusing it. The speed should carry a neutral name so the state plainly reads as general-purpose fleeing movement.

CatFleeState takes a speed and a direction in its constructor. Each Update it moves the cat by fleeDir times that speed times Time.deltaTime, changing only x and y and keeping z so depth does not shift. Nothing in that logic depends on death. The "dead" prefix on the field and the constructor parameter suggests the state belongs to one scenario, and it probably comes from where the state was first used. That can steer callers away from reusing it, or make them think it behaves differently.

I'm renaming the field and the parameter to moveSpeed and leaving the behaviour alone. The order and types of the constructor arguments stay the same, so callers compile without any change. A caller may still pass a variable with "dead" in its name, and that is worth a look, but it doesn't affect this file. A test only needs to check that the cat moves by direction × speed × deltaTime and keeps its z, as it does now.